When pairing or linking ends, the green outline on this view cell stays visible. The cell keeps showing a linking state that is no longer true, which misleads users. The outline should appear only while linking is active and go away as soon as it stops.

The refresh method sets imageGreenFinger visibility from PairComponent on every pass. The outline is handled differently. When PairComponent is non-null and IsLinkingActive is true, it sets OutlineWidth to 2, OutlineRadius to 3 and OutlineColor to NornetixColor.Green. There is no other branch, and the comment says plainly that it never resets. So once linking has been active, HorizontalContainer keeps the outline after linking stops, after PairComponent becomes null, or when a recycled cell is bound to a different item.

The fix I want is an else branch that sets OutlineWidth to 0 and OutlineColor to Color.Transparent, so the outline follows the current state the same way the finger icon does. I can leave OutlineRadius alone, because it has no visible effect at zero width. The comment needs rewording to match.

A test should run the refresh with linking active, then again with it inactive and with a null PairComponent, and check that the width ends at 0 and the colour ends transparent.